The element-category enum's sentinel names are misleading. The value used for "no category, work it out from the element" reads as an error marker. The bound that loops treat as a count, iterating strictly below it, reads as if it were the last valid category. Callers should use names that say what these values mean, so that lookups and loops over categories are easier to read and check.

The member I'm renaming to `kNone` is used by this file as an "unspecified" input. When `elementCategory` arrives as that value, the code calls `BrxBuildingBookManager.getElementCategory(element)` and reuses the result, and `getElementCategory` itself returns it for a null element or one it cannot classify. The comments already call it `kNone`, so `kInvalid` is simply the wrong word. Likewise, `kLast` is never a real category. The family-name table fills `kLast - 1` entries. The UI loops run `i < kLast` or `i != kLast` starting from `kFirst`. Calling that bound `kSize` says it is a count, and that makes the off-by-one reasoning in those loops readable. I'm renaming rather than adding aliases next to the old names, because aliases would leave both spellings in use.

Every reference has to move together, or the build breaks. That covers the three category checks here and the family-table setup. It also covers `filterCategoryToElementCategory`, the indexer guards on `brxBuildingData`, the invalid-element counting loops, `formatNameParameterCategoryType` callers, and `getElementCategory`'s fallbacks. I still need to confirm the enum's numeric layout is unchanged, because `InvalidElements` and the family table are indexed by it. Tests should cover three things: a null element yields `kNone`, an unmatched filter maps to `kNone` and gives a null array, and the family table holds `kSize - 1` entries.